The pixel-shift code uses a misspelled, inconsistent name: "Pixer" for "Pixel". This appears in both the timer field and a local registry value, which makes the feature hard to search for and easy to misread. Fix the spelling and casing so the pixel-shift code reads consistently, without changing behaviour.

Right now the class holds a System.Threading.Timer field called PixerShift_Timer. The block that reads "PanelShift" from the registry stores the result in a local called Ispixershift. If the value is 1 and no timer exists yet, that block creates the timer with a zero due time and a 180000 ms period. The toggle handler also creates the timer, or disposes it, nulls it, calls OledCare.SetListViewLocation(0, 0) and resets uiShiftTimes to 1u. The misspelling is purely cosmetic, but the field name is also confusingly close to the callback PixelShift_Timer.

I am renaming the field to PixelShiftTimer, not PixelShift_Timer, because the callback already uses that name and the two would clash. The local becomes IsPixelShift. Every reference has to change together: the field declaration, the registry-loading block and the toggle handler. Otherwise the project will not compile. Behaviour stays the same, so the only checks are that the project compiles and that enabling and disabling pixel shift still starts and stops the timer.